The Qualcomm HSPA CQI feedback cycle composer still points at the old Qualcomm-local identity tables, both for its dependency and producer attributes and for its message filter. Composers are moving to the shared identity repository, and this one should follow so that every composer declares and matches messages against a single source of message and producer identities.

Today HspaCqiFeedbackCycleComposer declares its dependency with Qualcomm.MessageIdentityTable.MessageName.HsdpaConfiguration and its producer with Qualcomm.ProducerIdentityTable.Default. Its OnActivate task chooses between the base task and a Receive of QualcommHsdpaConfiguration whose predicate checks IsMessage against that same local table entry. The sibling composers, such as the repetition factor composer and the code usage composer, are moving to NORRIRA.IdentityRepository. This composer has to move with them, or the repository ends up split across two identity sources.

I'll use the fully qualified NORRIRA.IdentityRepository.MessageIdentity.QualcommHsdpaConfiguration and NORRIRA.IdentityRepository.ProducerIdentity.Default. That matches the repetition factor composer and avoids adding a using that could make the Qualcomm name ambiguous. The attribute and the predicate must name the same identity, or the dependency registration and the message filter drift apart. The handler and the base task stay untouched. I still need to check that the repository identity's value matches what the decoder stamps on HSDPA configuration messages. A test should feed a QualcommHsdpaConfiguration message and confirm OnQualcommHsdpaConfiguration still runs.